The icon-fetching class in BV_Map_Locator uses unclear, inconsistent names. The field holding the current path is called eXFile, and the GetIcon parameter is eXeFile, so the two are easy to confuse. Related code in the map form has similarly cryptic names. Please give these clear names so the code reads plainly, without changing any behaviour.

Today GetIcon(eXeFile) copies its argument into the field eXFile and then calls StartIconGet. That method reads the field, checks the dicons cache, and on a cache miss calls Icon.ExtractAssociatedIcon. It then wraps the result in a new 16×16 Icon, caches it, and disposes the original. The parameter and the field differ by one letter and odd capitalisation, which makes the flow hard to follow. I'll rename the field to exeFile and the parameter to fileName so the two are clearly distinct.

This is a pure rename. The field stays because StartIconGet still reads the path from it, and every reference in that method has to switch to exeFile. The existing comments still apply as written: overlapping calls from several threads can mix up paths, failed extractions are not cached, and the event is raised even with null. This is the same kind of cleanup being done in the map form, where lars becomes drawnTokens and the d_dem and d_SetDEtails delegates get readable names. The tests read the token array through reflection by its field name, so they must change to "drawnTokens" at the same time, or they will quietly get null and time out. No new test is needed for the icon class. The existing behaviour should pass unchanged.